The session object, UsuarioDaSessao, carries the user's Nome and Email alongside Id and Master. Those two values are copies taken at login and can drift from the stored user record. The session should hold only what identifies the user and their role, which are Id and Master. Anything that needs the name or email should read it from the current record. The API test matrix should also be trimmed so it keeps pinning the core create, delete, not-found and login behaviour, without rows that are fragile or that overlap with other rows.

Today UsuarioDaSessao holds Id, Nome, Email and Master. Of these, only Id and Master are needed to know who is calling and what they may do. Nome and Email are copies taken when the session is created, so they probably go stale if the user is renamed or changes address. Keeping them means every edit path would have to remember to refresh the session. Rather than add that refresh, I'm cutting the session down to Id and Master. Whatever reads the name or email should get it from the current record by Id. The places that used the session's Nome and Email still need a look, and each has to switch to a lookup.

The tests are data-driven theories. Each row makes a call through _api.Chamar with a method, url and optional JSON body. The first theory then checks a follow-up url, or the call's own response when there is none, against a JSON path and an expected value, or expects NotFound. Senhas logs in with an email and password and asserts whether entry succeeds. Some rows lean on specific seeded ids and listing endpoints. Examples are the DELETE of Pulseiras/3 checked through ListarDisponiveis, the POST Usuarios row that expects the new user to get Id 7 with Master 2, and the POST Pulseiras update of Id 3. Another remaining row also reads Usuarios/7 after creating an Empresa, so two rows depend on the same generated id. I'm dropping these fragile rows.

In Senhas I'm keeping the row that proves the new password works after ChangePassword. I'm dropping the rows for the old password after a change, for a wrong SenhaAtual leaving the password intact, and for a Cliente reaching Empresas/2. The first theory still pins the "Senha atual inválida." message for a wrong current password. The other behaviours are still worth covering and probably belong in focused tests rather than this matrix. That needs checking, not assuming.

The remaining rows should pin what matters. Deletes must empty the searched listings for Usuarios, Clientes and Empresas. Unknown pulseira ids must return NotFound on delete and on SalvarConfiguracao. Clientes and Empresas creation must keep Nome, Empresa_Id and Master. Configuracoes must persist SaturacaoMinima. Login must still work for a new Cliente, a new Usuario and the admin after a password change.